In the test harness that builds the app's pages, the TaskBox popup for a user who has used up the day's takes (m_addFake) is set up wrongly. Its canvas is visible from the moment the page opens, and its close, share and VIP buttons are not placed inside it. So the screen shows the popup before anything triggers it, and a test cannot check through the screen that it appears only after the submit is tapped. The popup should start hidden, hold its three buttons, and show them only once it opens. That is how the other panels in the harness already behave.

The harness builds each page and then arranges its parts. For panels such as the top navigation, the Loading login panel and the verify picture slots in the link and poster task parts, it calls Into, which parents the listed components under a target GameObject. Each of those calls is followed right away by a separate target.SetActive(false). TaskBox's m_addFake popup gets none of this. Its canvas stays active from the start, and close, menuShare and menuVip are not parented under it. The screen therefore lists the popup before the user hits the take limit, and its buttons do not sit under the canvas.

Every Into call I can find is paired with hiding the target, and the popup needs that same pairing. So I want to fold the hide into the helper rather than add one more Into-then-SetActive pair. I'll rename it to Panel, since it now means "a panel that holds its parts and starts hidden", and give it a short comment. The existing calls drop their trailing SetActive(false) lines, and the picture-slot loops become single Panel calls. The alternative is to keep Into as a pure reparent and add another pairing. That leaves the same two-step pattern copied at every site, where forgetting the second line is an easy mistake to make. Any other Into callers elsewhere in the file still need a look. The rename will surface them at compile time, and each one needs checking to confirm its target really should start hidden.

The order inside Panel matters only a little. Reparenting with worldPositionStays false and then deactivating the parent hides the children along with it. The task parts in the TaskBox loop are hidden in their own loop, so reparenting each picture slot's help, load and addImage under that slot still works. For the popup, I take box.m_addFake.canvas as the target and close, menuShare and menuVip as its parts.

The TaskListBoxTests case should pin down both ends. When the first task opens, the screen must not contain m_addFake at all. After the wait and a tap on m_submit.open, it should show m_addFake.canvas/m_addFake.menuVip, which proves the button is under the canvas and visible. This check replaces the old one, which looked at canvas.activeInHierarchy through a saved TaskBox reference. The existing taps on the menu buttons and the checks for the Vip and Children pages then keep working through the screen path.